The page refresh poll keeps announcing the same item again and again. A user who has never had a UserSummary row gets the "new letter" or "new message" alarm on every refresh, because nothing records what he has already been told about. New users are exactly the ones without that row, so they see a nagging, repeating alert. Each new letter or message should be announced once, and later refreshes should stay quiet until something newer arrives.

The poll code opens a connection, finds the newest letter and message for the user, raises the alarm when they are newer than what was last seen, and then stores the seen marker with update statements through ExecuteNonQuery. Its own doc comment admits the gap: if the user has no UserSummary row, the update touches nothing, and the same item is alerted again on the next refresh. Users made by Browser.CreateUser in the tests are probably in that state, and real new accounts likely are too.

I'd rather make sure the row exists than change every update into an upsert. Right after conn.Open() I will run an insert of USER_CODE into UserSummary, guarded by a not-exists check on @UserCode. Then the updates below work unchanged and still report rows affected, and the caveat in the ExecuteNonQuery summary can go. An existing row is not touched. The other UserSummary columns are probably nullable or have defaults; I still need to check that in the schema.

The tests change to cover this. Today two separate facts check that a letter and a broadcast message each get announced. Neither checks the second refresh, so both miss the bug. I'll merge them into ThePollAnnouncesEachNewItemOnce. It registers a letter and sees the pInputCartable alarm. It then refreshes again and asserts hdnAlarmActivated is empty. Next the admin sends a mail to everybody through SendMail.aspx, and the poll must raise the pMailCart alarm. That proves the stored marker doesn't hide later, different items. The standalone message test becomes redundant and is removed.